Every time the report runs, it adds the active employees with a short ReginDate to temp_empid, but the old rows are never cleared. Ids pile up and repeat from one run to the next, so the report can include stale or duplicated employees. Each run should start from an empty temp_empid, on both MS Access and the SQL server backend. Separately, the PDF colour references need to use the BaseColor member spelling the rest of the project now uses.

Right now both branches only append. The MS ACCESS branch runs an INSERT … SELECT through AccessDataBase.InsertData, which takes empid from mst_employee where Active=1 and len(ReginDate)<8. The other branch runs the same select through Database.ExecuteText against dbo.mst_employee. Nothing removes the rows left by the previous run, and whatever reads temp_empid afterwards probably sees old ids and duplicates. I'll clear the table just before each insert and keep each backend's own helper. Access has no TRUNCATE, so it gets "Delete From Temp_EmpId" through InsertData. SQL Server gets "truncate table temp_empid" through ExecuteText. The sibling report in this project clears the table the same way.

An empty table doesn't matter for either statement. The case to check is a failed clear. The Access path's failures in this step are probably ignored, so the insert could still run on top of old data. A test should run the report twice and confirm temp_empid holds each qualifying empid exactly once. The company font's BaseColor.BLUE also becomes BaseColor.Blue, to match the member casing used in the other files.